The protobuf read and write methods in the TalvoRio serializer partial are hard to read and review. Every repeated field uses numbered locals: list, list2 through list9, item2 through item5, fieldNumber2 through fieldNumber5. The read loops also copy the list into a second variable just to call Add on it. When someone traces a single field, such as missionResults or rewardLoginStraightList, the numbering hides which variable belongs to that field. I want these methods to read as plain, consistent code, with every case using the same names. Serialization behaviour and wire format must stay exactly as they are.

Right now each repeated-field case in these Read methods loads the target list with the null-coalescing pattern, for example instance.missionResults ?? new List<Mission>(). It captures reader.FieldNumber into a local, numbered in all but the tweetInfo case, and then, except in case 11, inside the do/while it assigns that list to yet another numbered local before calling Add. The Write methods pull each list into list, list2 … list5 and iterate with item, item2 … item5. The numbering runs across the whole method, not following the field itself. In the DbgResGetHighlight reader, case 1 uses fieldNumber3 and case 2 uses fieldNumber2, while the tweetInfo case uses plain fieldNumber. Nothing about that ordering means anything.

Almost everything the suffixes do is unnecessary. Each switch case with a list is its own braced block, and each foreach is its own scope, so names like list, item and fieldNumber can be declared again in every case without clashing. The only exception is the token declared directly in the case 11 block for packed int reading. That one stays as it is, because it is still the only token in that scope. The inner copy List<X> list2 = list inside each loop body is a plain alias of a local that never changes, so calling list.Add directly does the same thing.

For naming, the read side gets list, item and fieldNumber in every case, which matches the uniform shape of the generated loops. On the write side I name the local after the member, such as newTimeReward, missionResults, eventLogs, arenaRoom, customRoom, rewardLoginIdList, rewardLoginStraightList and tweetInfo, and the loop variable is item everywhere. I considered keeping a generic list on the write side too. Member names make it easier to match a WriteFieldHeader number to its field at a glance, so I prefer them. The companion serializer file for ResGetReplay and ResGetReplayData gets the same treatment: its newObj2 through newObj5 become newObj inside each block.

The behaviour has to stay identical. Every field number and WireType passed to WriteFieldHeader stays as it is. The lists still come from the same instance members, and the same StartSubItem/EndSubItem pairing brackets each element. The case 11 reader keeps both paths: the non-String loop using TryReadFieldHeader, and the packed path using HasSubValue with WireType.Variant. Only identifiers change there. One subtle point: the list is still created through ?? but is never assigned back to the instance in the lines I'm touching. I'm not changing that, and whether anything later in each case stores it still needs a look before I rely on it.

The main risk in a rename like this is accidentally shadowing or reusing a name from an enclosing scope. Every list, item and fieldNumber I introduce sits inside a case block or a foreach. I need to check that no method-level local in these methods already uses one of those names; the compiler would reject such a clash, so a clean build confirms it. I also need to make sure I don't mix up which list a loop adds to when I drop the alias. Each Add has to target the list loaded in the same case.

For tests, round-trip serialization is the thing to protect. A DbgResGetHighlight with several arenaRoom and customRoom entries, rewardLoginIdList in both packed and unpacked encodings, rewardLoginStraightList and tweetInfo should serialize to the same bytes and deserialize to equal contents. DbgResFinishBattle with newTimeReward and missionResults, the event log message, and the user medal message need the same check, including existing lists that are non-null before reading.